Files in the ZALLADOR.Servicios.Montaje service code import many namespaces they no longer use, among them ZALLADOR.DTO, APITM.Interfaces.Enums, Wabbit, SGB.CDN and several static imports. The clutter hides the real dependencies and ties these files to other projects for no reason. Only the imports each file actually needs should remain.

This file's using block pulls in ZALLADOR.DTO, APITM.Interfaces.Enums, Wabbit, Wabbit.Model, ZALLADOR.Servicios.Clases, APITM.Interfaces.Pdf, ZALLADOR.Helpers.Payments, ZALLADOR.Interfaces.Enums, SGB.Configuration, SGB.CDN and APITM.Interfaces.Helpers, plus the static imports of TM_Payment.PaymentGateway and ZALLADOR.Controllers.FacturasController. I believe none of these are referenced in the body. The static imports deserve the most care: they bring nested types and members in by their short names, so any such name still used in the body would stop resolving once the import goes. I also have to check for extension methods, which are used without ever naming their namespace.

I'm keeping the remaining imports as they are. Some of them may be unused too, but a wider sweep can come later. The same cleanup applies to the sibling Montaje files. One of them also turns SgbReporte into a partial class without its service attributes, so I need to confirm those attributes are declared on another part of SgbReporte. The test here is simple: the project must build cleanly, with no new unresolved-name errors.